The administrations select list has local variable names that do not match what they hold. When "Nieuw" is clicked, the maintenance form is kept in a variable with a generic base-form name. The edit-button handler keeps the same administration maintenance form in a variable named after the purchase-entry form. The column name it checks is stored as "headerText". Anyone reading or changing this code is misled about which form and which value are involved. The names should describe the administration maintenance form and the column name. Behaviour must stay exactly as it is.

In the select form, `Nieuw` creates a `FrmJALNOVANAdministratiesMaint` but stores it in `newBaseMaint`. It sets `pubVerversDGVonActivated` before showing the form. The cell-click handler reads `dgvSelect.Columns[e.ColumnIndex].Name` into `headerText`, although that is the column's Name, not its header text. When that name is "knBewerk", it opens a `FrmJALNOVANAdministratiesMaint` held in `newFrmJALNOVANInkoopInvoerMaint`, which points at the purchase-entry form. That name was probably carried over from another select form. Together these make the code say one thing and do another.

I am only renaming. Both form variables become `newFrmJALNOVANAdministratiesMaint`, which matches the type, and `headerText` becomes `KolomName`, since it holds the column Name. Both variables are local and live in separate methods, so sharing a name cannot clash. I also considered checking the column's HeaderText for real to match the old variable name. That would change behaviour, because the check compares against the internal name "knBewerk", so I keep comparing `Name`. I leave the cell key "JALNOVANAdministratieNummmer" with its triple m untouched. The comment says it must match the column added earlier in the form, so changing it here alone would break the lookup. The same kind of tidying goes into other files too, such as renaming `drFiltered` to `dtFiltered` where it actually holds a DataTable.

Nothing outside these methods refers to the locals, so no callers need to change. There is no new logic to test. A test, or a manual check, should show three things still hold. "Nieuw" still opens an empty maintenance form and sets the refresh flag. Clicks with row or column index -1 are still ignored. Clicking the edit column still opens the form with `pubAdministratieNummer` taken from the clicked row.